The grid editor controls for the step configuration table have names that say nothing about what they do. FlowerButton, FragrantText, FragrantCheck and FragrantComboBox are not tied to the "step" rows they edit. The button's array parameter, Barry, is just as unclear. The form's load and closing handlers still carry a stale "FormConfig1" prefix even though the form is named FormConfig. I want these names to describe their purpose and match the form, with no change in behaviour, so the code is easier to read and maintain.

Today the grid editor classes nested in the form are named FlowerButton, FragrantText, FragrantCheck and FragrantComboBox. The button takes a string array called Barry and looks up the cell's current value with Array.IndexOf. The combo box already calls its data source parameter orderArray, and that parameter name stays. Elsewhere the column setup assigns FragrantCheck, FragrantComboBox and FragrantText as EditorType. It picks the combo box for the "是否恒压" and "保存" headers. The form's handlers are FormConfig1_Load and FormConfig1_FormClosing, but the designer sets Name to "FormConfig". Nothing is broken. The names are only misleading.

I'll rename the four classes with a consistent Step prefix: StepButton, StepText, StepCheck and StepComboBox. I'll also rename Barry to orderArray so it matches the combo box and the orderArrayC arrays. The column setup code has to switch its typeof references to the new names. The handlers become FormConfig_Load and FormConfig_FormClosing, and the designer's event hookups must change along with them, or the build fails. I'm keeping the plain rename and not folding the classes together or making them generic, so the bodies stay exactly as they are.

The grid creates editors by type, with EditorParams passed to the constructor. The constructor signatures keep their parameter types, so editor creation should still work after the rename. I should still search the whole project, including any designer or resource strings, for leftover references to the old names. A test should check that the form loads and that the check, combo and text editors still appear in the right columns. It should also check that closing the form still runs the grid-saving loop.